The code still uses the old ZALMEDEX root namespace, but the product's namespaces now need to sit under AN. Every file in the instrument manager has to move together, so that all references resolve and the solution still builds under the new naming.

This file holds an instrument built from a serial-port connection that always reports itself as USB. It imports ZALMEDEX.Drivers.Variable.Info and several ZALMEDEX.InstrumentManager.Common namespaces: the base namespace, Contracts, Enums and Translations. It also declares itself in ZALMEDEX.InstrumentManager.UI.Instruments. Nothing in its behaviour is wrong. The only need is that the root prefix changes from ZALMEDEX to AN across the codebase. A half-renamed tree would not compile, because this file's usings would point at namespaces that no longer exist.

I am swapping only the prefix and keeping the remaining path segments unchanged. I am not adding a global using or a namespace alias, because the renamed files keep the explicit-using style, including aliases such as IWorklist. Third-party namespaces such as SELROTEC and RENNEDOR must stay as they are. Fully qualified references in code bodies need renaming too. Project settings such as root namespace or assembly names probably need a look. The check is a clean build with no ZALMEDEX references left.